The shared-strings and workbook part of the spreadsheet converter is hard to follow because its methods carry two-letter names such as qp, qq, qr, qs and qt, and they call helpers with equally opaque names such as o, p, uc, ud and mu. A reader cannot tell from a call site what a method writes or checks. These methods, and the calls and comments that mention them, should get names that say what they do. The converter's output must not change at all, because this is purely about making the code readable and safe to maintain.

Today qp writes an r run element in the spreadsheetml main namespace. It then gathers style nodes by joining the four 'style' key definitions, where only the first and fourth already have readable names and the second and third are o and p. After that it applies the run-mode templates, ud, to each child. qq writes a carriage return and applies the plain-text mode, uc, to each child. qr is the recursive escaper. It looks at the text after the first "_x", and if the character in position 5 is "_" it asks mu whether the code before that underscore is a valid code. When mu answers "true", it re-emits the sequence as "_x005F_x…_", otherwise as "_x…_". In both cases it recurses on the remainder and writes the accumulated result once nothing is left to escape. qs drives the workbook part and qt writes the workbook element. None of these names hint at any of that.

I want names that read as what each method does. qp becomes WriteFollowingParagraphRuns and qq becomes WriteFollowingParagraphText, since both handle the following paragraphs of a cell, one as runs and one as plain text. qr becomes WriteEscapedText, qs becomes WriteWorkbookPart and qt becomes WriteWorkbook. The callees follow the same scheme: o and p become StyleKeyDefinition2 and StyleKeyDefinition3 to match the siblings that already exist, ud and uc become ApplySharedStringRunTemplates and ApplySharedStringTextTemplates, and mu becomes IsHexadecimalCode. That last name is probably accurate given how its "true" result gates the _x005F_ escape, but I should confirm it against mu's body before committing to it.

I considered adding explanatory comments and leaving the short names alone. That keeps every call site cryptic, though, and the neighbouring code already leans toward descriptive names such as StyleKeyDefinition1, WriteSharedStringTable and WriteCommentText. Renaming fits that direction. I am keeping the bodies exactly as they are, with no restructuring of the escaper's recursion or of the style-key union, so the review stays mechanical.

Since the class is partial, the renames spread beyond this file. In the shared-strings file, o and p are defined, uc's switch calls qq and qr, and the root template qf and the key definition l should be renamed in the same pass. In the comments file, uc is called and the doc comment mentions uc, ud and qg. The metadata file has its own short names, such as os, ot and ou, that fit the same effort. The compiler will catch any call I miss, but it will not catch stale names inside comments. So I also need to fix the notes that mention "n, o, p and q" and other old identifiers, so they do not point at methods that no longer exist.

One edge case is qr's recursion. Both self-calls, the escaped branch and the plain branch, must move to the new name along with the definition. Another is the hardcoded file URI passed to the RTF construction calls. It is only a base-URI string and I will leave it untouched. I also have to make sure no new name collides with an existing member of the partial class, because two same-named static methods with the same signature would fail to compile, while different parameter lists would silently form overloads.

For tests, the goal is byte-for-byte identical output. A conversion of a spreadsheet with shared strings should be compared before and after. It should include a cell with multiple paragraphs, one with styled spans, and strings containing "_x0041_"-like sequences both where the code passes the check and where it fails. That pins down that the escaped branch still emits "_x005F_x…_", the plain branch still emits "_x…_", and the paragraph-separating carriage return is still written.